The imaging nodes no longer build against the core framework, whose enum members are renamed. These include PortOrientation Left/Right, TokenState None/Set/Per100/Per10 and several SynchronizationMode values. Each node should compile again and keep its behaviour: the same starting sync mode intent, port layout and "all inputs set" check.

This two-input node starts in SynchronizationMode.Pairwise. It places methodIP with PortOrientation.Left. In its work method it returns a not-set result when ts.MinTokenState equals TokenState.None. None of those member names exists any longer in the framework. The sibling nodes are moving to LEFT/RIGHT, NotSet/Valid/Invalid and IndexGroup/No. So I map each old name to its new equivalent and do not rework any logic. Pairwise becomes IndexGroup, matching the view node, which also moves to IndexGroup. Left becomes LEFT, and None becomes NotSet, with the German comment updated to match.

The semantics need care. The early return must still fire only when the minimal input state is "not set". That way resOP.UpdateTokenNotSet runs exactly as before, and otherwise the result is computed. I should probably double-check that NotSet is still the lowest state, so that MinTokenState compares the same way. The mode remains user-changeable, so only the default shifts. A test should check that a node with one unset input emits a not-set token, and that two set inputs produce a result.